The AI cars rarely boost the way they should. Their boost chance is meant to be one in five per qualifying frame, but cars updated in the same frame all make the same roll. They boost together or not at all. The heading check also compares the track's forward vector with itself, so the car's real angle to the track never counts. Boosts should be drawn independently per car, and the angle should reflect the car's actual heading.

In the AI update, two places decide whether to boost. Each builds a fresh `Random` and takes `Next() % 5`, with the comment calling this one chance in five. `Random` seeds from the clock, so every AI car updated within the same tick gets an equal seed and the same draw. The same clock-seed problem sits in the shuffles of the other files, where the generator is probably being moved out of the loop. Here the draws happen across separate `AICar` instances, so a local hoisted out of a loop is not enough. I'll keep one static generator on the class so all cars share a single sequence. `Random` isn't thread-safe, so I still need to check whether AI updates ever run off the main thread. I'd guess they don't.

Separately, `l_vectorCarForward` is taken from `TrackMatrix.Forward`, the same as the track vector. The dot product is therefore about 1 and `l_angleToTrack` about 0 regardless of heading. It should come from `Shape.World.Forward`. That `Acos` isn't clamped either, so a dot a rounding error past 1 could give NaN. The heading code elsewhere now clamps, so this spot is worth a look too. A test should check that several cars updated in one frame don't all get identical boost decisions, and that a car turned away from the track yields a nonzero angle.